The game-state class has several fields and locals with opaque or English-only names that clash with the German naming used everywhere else. These are the backing delegate `aw` behind the `Aktueller_Spieler_geändert` event, the `num` and `nextplayer` variables in `ende_der_runde`, and `obj` and `e` in the routine that reads object-type properties. Anyone reading or maintaining the code has to guess what they hold. These names should be replaced with descriptive German ones, and the needless temporary in the property-reading loop should be dropped. Behaviour must stay exactly the same.

Today the setter of `Aktueller_spieler` stores the new value and then invokes a private `EventHandler` field named `aw` if it is non-null. The public event `Aktueller_Spieler_geändert` adds and removes handlers on that same field. `aw` says nothing about its purpose. I rename it to match the event it backs, in lower-case snake style like the other private fields such as `aktueller_spieler`. That keeps it distinct from the public event name while making the pairing obvious. The field is private, so all its uses are probably inside this class: the setter and the two event accessors. I still want a quick search of the file to be sure nothing else touches it.

In `ende_der_runde`, `num` holds the current player's `Spielerid`, and `nextplayer` holds the index of the next local player found after it in `Spielerliste`. I give them German names that say which ID each one is. I leave the logic untouched. The loop still starts at the current ID plus one, still skips null entries and non-local players, and a result of 0 still means end of round and returns true. Otherwise the method still sets the new current player and calls `beginne_runde`. One quirk stays as it is: index 0 doubles as the "not found" sentinel. Changing that would be a behaviour change, and this work is only about naming.

In `eigenschaften_der_objekttypen_lesen`, the loop variable `obj` really iterates over object types from `Objekttypen.Values`, so a name saying that reads better. The separate `Eigenschaftendatei e` declared outside the loop exists only to hold a cast for one line. I can fold the cast straight into the assignment of `Eigenschaften` and drop the variable. I keep `Datei d` declared outside the loop and reset to null on each pass. The branch for `Gebäude` versus `Materialobjekte` and the path strings stay exactly as they are. A failing cast would still throw in the same place, just without the intermediate variable.

Since nothing observable should change, a test only needs to pin the existing behaviour. Setting `Aktueller_spieler` must raise `Aktueller_Spieler_geändert` exactly once for a subscribed handler, and must not fail when nobody is subscribed. Removing a handler must stop further calls. `ende_der_runde` must move to the next local player above the current ID and return true when none exists. Loaded object types must end up with the properties read from their property files.